The gateway integration tests now check audit entries, for example a file scan that an aborted job left unscanned. Audit rows stay in the database from one test to the next, so earlier tests can make later assertions pass or fail. Every test should start with a clean audit log.

The fixture resets shared state once, when it is set up. It does this with one raw TRUNCATE over a fixed list of tables: users, auth tokens, scans, scan statistics, storages, the cross-domain tables, and the highside/lowside configurations. audit_logs is not in that list. The scanning job tests are starting to assert on what the gateway audits, such as an aborted file scan. Those checks need to see only the rows the current test writes.

The simplest fix is to add audit_logs to the same statement. A second cleanup path would be more code for the same result. audit_logs probably references other tables in the list, such as users or scans, so putting it in the single statement keeps the truncate working. Whether it needs CASCADE or any change in order still needs a look against the real schema. The test that proves this is the aborted-job case, which should find exactly the audit entry it produced.